Duplicate prospect labels can slip through the check that runs when a Label is edited. A row that has been edited but not yet saved is not counted as a clash, so two unsaved edits can end up with the same label (ignoring case and surrounding spaces). Every other row should count as a clash, so that the renamed label always gets its unique suffix.

In ProspectsChanged, the edited row is marked IsDirty first. The duplicate check then keeps only rows where IsDirty is false. That stops the row from matching itself, but it also hides every other dirty row. If I rename row A to "X" and then rename row B to "x", row A is still dirty, so it is skipped. Row B keeps the clashing label and GetUniqueLabel is never called. The exclusion is too broad for what it is meant to do.

The fix is to exclude only the sender, using ReferenceEquals(x, sender), and leave IsDirty out of the filter. Reference equality is the correct test here. An Equals override on ProspectsCl, if one exists, might treat two distinct rows as equal. Setting Label to the suffixed value raises the handler again, so the check runs a second time. The new label comes from GetUniqueLabel over all current labels, so it probably won't clash and the recursion stops there. The doc comment and the inline comment need updating so they no longer describe the dirty-flag filter.

A test should cover three cases. Edit two rows to labels that differ only in case or spacing, and check that the second row gets a suffix. Set a row's Label to its current value, and check that it does not get a suffix. Check that the suffixed label is unique and no longer than the 60-character cap.